Tests that simulate a fresh process leak loading state from earlier tests. After a logout, a second start within the same test, or any later test, still sees the previous loading run's state. That stops tests from checking that a kept login starts signed in and that logging out leaves the next start signed out.

ResetGameStatics is meant to put the game's static state back to what a new process would have. Today it clears the Cognito container, the Purchaser store fields, SceneLoader's current scene, the Fyber settings and ads, the InitComplete event and DynamoDBWrapper.TablesLoaded. LoadingHelper exposes a static Instance through an auto-property, and the reset never clears it. A second StartGame in the same test probably finds the old LoadingHelper.Instance, with DidFinishLoading already true. The login test now logs out, resets and starts again, so it needs this cleared.

I'll clear the auto-property's backing field through the same Clear helper, which keeps it alongside the other statics. I'll also add "the loading steps" to the doc comment. I still need to check that LoadingHelper reassigns Instance on Awake, so the new scene's helper takes over.

The test should show that after a logout and a restart, Facebook is not logged in and Connect is visible.